The driver program that replays commands against the game loop has the frame length 0.02 written out by hand in several places: the first frame after loading, the frame after each script call, and both the step size and the frame count in "wait". Changing the tick means hunting down every copy, and missing one makes "wait" disagree with the real step. The frame length should be defined once so every part of the driver uses the same value.

Start loads level 0 and then runs one PlayerLoop.Frame(0.02f). The call command invokes the named public method and runs another 0.02 frame. The wait command turns seconds into a frame count by dividing the parsed float by 0.02, rounding, and then steps Frame(0.02f) that many times. That makes four bare copies of one number, and two of them in the wait loop have to stay equal or a wait of one second stops being fifty frames of 0.02. I'll add a private const float on Program and use it at each of those sites. It stays private to this static class because only the driver needs it. I'm not making it configurable or a parameter, since nothing asks for a different tick and a const keeps behaviour identical.

The value and the arithmetic stay the same, including Math.Round and the CultureInfo.InvariantCulture parse, so every command sequence should give the same frames as before. Other code may hold its own 0.02, for example a Time.deltaTime default inside PlayerLoop, and that still needs a look. A test should check that "wait 1" runs 50 frames, that a wait below half a frame runs none, and that start and call each run exactly one frame.